The startup test hard-codes the game's name, expecting the splash to read "Starting Unium..." and the menu title to be "UNIUM". Renaming the game breaks the test with no real regression. The test should still check the splash and title without fixing the name.

Right now the test waits a quarter second and asserts that the game shows the exact string "Starting Unium...". After going to the main menu it checks that this string is gone and that "UNIUM", "Play", "Achievements" and "Options" are all shown. The only thing tying the test to a particular name is those literals. I'd rather derive the name from what the game actually renders. So I read the one control styled "centerLabelStyle" from EngineHost.Controls and assert only that its text starts with "Starting ". Using Single also checks that exactly one such label exists.

From that loading text I take the part after "Starting ", trim the trailing dots and upper-case it to get the expected title. That keeps the link between the splash and the menu title, which is what the test should pin down. The menu check now asserts that the captured loading text is gone, not a literal. This needs System.Linq. The Play control and MainScreen assertions stay as they are.